The security dialogs built in code do not take their intended size. They are meant to open full width at a set maximum width (extra large here, medium and small in the others), but they do not appear to. The sizing should actually apply so the forms have room.

Right now the render tree passes "MaxWidth" and "FullWidth" to MudBlazor.MudDialog as component parameters, and their values are the strings "MaxWidth.ExtraLarge" and "true". Those are text, not an enum value and a bool, and those names are probably not parameters MudDialog accepts in the version we use anyway. So the sizing request is at best a type mismatch. My plan is to pass a single "Options" parameter set to a DialogOptions with MaxWidth = MaxWidth.ExtraLarge and FullWidth = true. That keeps the sizing on this dialog, rather than needing every caller of the dialog service to pass options.

Sequence 2 goes away, and 3 onward keep their numbers. Gaps are fine because each number only has to stay constant and unique within its builder. The same fix goes into the two sibling dialogs, including RolFormDialog, using their own Medium and Small widths. A test should render each dialog and check that the dialog markup carries the expected max-width class and the full-width class. It should also check that rendering no longer fails on parameter types.